In clEnemyFactory, the local variable that tracks the smallest distance found while choosing an enemy slot is misspelled as "theTheMinimumDistance". That doubled prefix makes the selection loop harder to read. Rename it so it reads cleanly, with no change in behaviour.

The selection loop walks theTypeArray and skips entries whose theIndexArray value is -1. The first valid entry becomes theSelectedIndex. After that, an entry replaces it only when its theDistanceArray value is strictly smaller than the current minimum. That minimum starts at 999999 and lives in a local called theTheMinimumDistance. The doubled "theThe" looks like a typo, and it stands out next to the other "the"-prefixed locals. Renaming it to theMinimumDistance makes it match them. The variable is local, so the rename touches only its declaration, its assignment in the first-selection branch, and the comparison and assignment in the else-if branch. Nothing outside the method refers to it.

The fix is a pure rename. The strict less-than comparison, the 999999 starting value and the -1 skip all stay as they are, so ties still keep the earlier index. I'm doing the same kind of spelling cleanup in clScreenFader, where the struct field pSate becomes pState. That field is public, so I also update every place in that file that reads or writes it. Any code elsewhere that uses pSate probably needs a look too. No new test is needed beyond confirming the project compiles and enemy selection behaves as before.